ChildSlime.Update holds the three vertex indices of its triangle in locals named x1, x2 and x3. The same method also computes a coordinate named x and reads the .x component of each vertex. Because of this, a line such as verts[x1].x is hard to read. The indices should have names that mark them as triangle corners and not as x values. The behaviour of the method must not change. The surrounding slime code has similar terse temporaries that deserve clearer names too.

In Update, the code takes v, v+p2IndexDelta and v+p3IndexDelta as the corners of a triangle. It blends their positions with rPart1, rPart2 and rPart3 and adds zdelta minus 0.2 to z. It then sets go.transform.position. When allow3dRotation is on, it also works out s2slope and s3slope from the z differences between corners and scales them into clamped rotations. The index locals are named x1, x2 and x3, so they sit next to the float x and the .x reads. You have to stop and check which x is an index and which is a coordinate. The p2IndexDelta and p3IndexDelta fields already treat the corners as points 2 and 3.

I'll rename the locals to p1, p2 and p3 to match those fields. I'll change every use in the position and slope code. The weights, the zdelta - 0.2f offset, the slope factor of 200 and the clamp all stay the same. I thought about pulling the three corners into Vector3 locals first, but that is a larger change than a rename needs. I want this to be purely a naming change.

In the Slimer class I'll apply the same idea: asrc becomes audioSources, ftmp becomes domeZ, cslm becomes childSlime and sd becomes volumeLerp. I'll also fix the "he script" typo in the comment there. There are no edge cases, because the indexing and arithmetic stay the same. A test can check that for a fixed mesh and fixed rPart values, the child's position and rotation come out the same before and after the rename.